The UIMover component tracks its one-time setup with a flag spelled "isInitialied". The misspelling makes the code harder to read and to search. Alongside similar typo cleanups in other scripts, the flag should be spelled correctly, with no change in behavior.

In UIMover, the private bool isInitialied starts false. Update checks it to capture the starting position the first time it runs, not in Start, so that layout can settle first. Inside that branch it sets up the inside or outside placement according to startOutside, then sets the flag to true. The only problem is the name. Its three uses are the declaration, the check in Update, and the assignment at the end of that branch, and all three need the same new spelling, isInitialized, or the script won't compile.

The field is private and not serialized with an attribute, so no saved inspector data or other script should depend on it. I'd still do a quick project-wide search for the old spelling. Nothing needs a new test. The first-Update capture of startPosition and the startOutside handling should behave exactly as before, and a compile plus a quick look at a menu sliding in and out is enough.